On the till's main screen, some keypad digit buttons do nothing when pressed: 1, 4, 5, 6 and 9 on the "_i" keypad. Staff can't enter those digits, so any amount or number that needs them can't be keyed in. Elsewhere on frmMain, the Print button and LinkLabel1 are also dead. Every one of these controls should respond to a click the way the rest of the keypad does, including the barcode-mode behaviour.

The click subs btn_1_i_Click, btn_4_i_Click, btn_5_i_Click, btn_6_i_Click and btn_9_i_Click all exist. Each one checks barcodeFlag and behaves differently when it isn't 1. But they are declared with no Handles clause, so nothing connects them to the button's Click event. Unless some other code wires them with AddHandler, which still needs a look, pressing those buttons runs nothing. The fix that fits the file's style is to add Handles btn_N_i.Click to each sub. Other handlers in frmMain, such as btnPOSSettings_Click, are wired that way. I'll give btnPrint_Click and LinkLabel1_LinkClicked in the other partial-class files the same treatment. Moving to AddHandler calls in Load would diverge from the rest of the form and is easy to miss.

The risk is double wiring. If the designer file or a Load routine already attaches any of these handlers, adding Handles makes it fire twice and each press enters the digit twice. So I need to search for AddHandler and designer event hookups for these controls before relying on Handles. A test should click each affected button on the till's UI thread, in both barcode and normal mode. It should confirm the digit appears exactly once, or that enterKeyPressed runs in barcode mode.